When a drawing function with a fixed layer name is dropped and no row is selected in the layer-replacement filter grid, the code still tries to build a combined layer name from a selected row. It should fall back properly when nothing is selected, so the dropped object ends up on a sensible layer.

Right now, when pLastDroppedDrawFunc.LayerName is not empty, the code checks whether UC.DGV_LayerReplaces.SelectedRows is Nothing before calling UC.getCombinedLayerName. For a DataGridView, SelectedRows is always a collection object and never Nothing, even when no row is selected. So the check always passes, and getCombinedLayerName runs with an empty selection. It probably reads the "Ersetzung" value from a row that isn't there, and that can fail or give a wrong name.

The fix is to test SelectedRows.Count > 0. That is the real meaning of "a filter row is selected". The else path after this block then handles the empty case the way it was meant to. I won't add a second guard inside getCombinedLayerName, though it may be worth checking how it copes with an empty grid. A test should drop a function that has a LayerName with no grid row selected and check that getCombinedLayerName is not used. A second test should do the same with a row selected and check that the combined name is still applied.